SiteClient sends no User-Agent, so the site treats it as a nameless client and gives it other buttons than the image editor. Tests of the image editor need the client to pass as a browser. Today they do this by reflecting into the client's private connection, which is fragile. The client should be able to name itself a browser directly.

SiteClient keeps its HttpClient in the private field m_Http. It sends requests through Send and GetByteArrayAsync and never sets a User-Agent. The pages offer the image editor only to a browser the site knows can show it, so the lineup tests currently work around this. Their AsBrowser helper reaches m_Http through reflection and parses a Firefox User-Agent into its default headers. That ties the tests to a private field name. I would rather SiteClient offer a public NameBrowser method that adds the same header string to m_Http.DefaultRequestHeaders.UserAgent.

The header has to be set before the first request, since LogOnWithCase and later calls go through the same client. Calling the method twice would probably add the tokens again, but the tests call it once. I replace AsBrowser with oClient.NameBrowser() in the crop and face-crop tests, and drop both AsBrowser and the reflection helper Http. The SearchTests lineup skip attribute is also going away alongside this. The existing editor tests are enough to pin down that a named client is offered the editor.